When playback on a channel is stopped, the play port and its bookkeeping are not fully cleaned up. The native port is never released, and the time-update callback registered for the port stays in its map. The handle-map removal also races with the data callback that reads those maps. Over repeated start and stop cycles this leaks ports and stale callbacks, and it can corrupt state. Stopping playback should leave nothing behind and should be safe while data is still arriving.

In the stop path, the handle mappings are removed before the native stop: channelPlaybackHandleMap, playbackHandlePlayPortMap, playbackHandleIsPlayingMap and startedExternalPlayback. The comment says PlaybackDataCallback looks up the port "under its lock" and exits its retry loop when the port is gone. The removals themselves run without a lock, though, so the callback can observe a partly cleared state, or two threads can mutate the dictionaries at once. I'll wrap the four removals in _playLock. That is probably the lock the callback uses, but I still need to confirm it. Taking the same lock makes the removal atomic with respect to the callback's lookup. I'll keep the lock scope tight and not hold it across the native stop, so a callback blocked inside the SDK can't deadlock against us.

In the port teardown, the code calls H264_PLAY_Stop and H264_PLAY_CloseFile but never H264_PLAY_FreePort. That means each playback leaks a native port. I'll free the port after the file is closed. The same teardown clears the draw, video and playback-callback maps but skips actionUpdateTimeCallbackMap, so I'll remove the port from that map too. A test should run repeated start/stop cycles, check that every port-keyed map ends up empty, and stop playback while data is still streaming in.